The Non AR Transaction Detail report (FIN337) fails to build its header whenever the facility name or the logged-in user's name contains an apostrophe, such as a facility called "St. Mary's" or a user named O'Brien. Those values are placed inside single-quoted report formula text, so the stray quote breaks the formula. The report should show these names exactly as entered, apostrophes included. The other billing reports that fill header formulas this way need the same handling.

Each header field on this report is set by assigning a string to the Text of a FormulaFieldDefinition, wrapping the value in single quotes. That text is a formula literal, not plain display text. The facility name comes from the FacilityName attribute of the source XML, and the user name comes from the cached SecurityContext. Both are concatenated between quotes with no processing. When either value contains a single quote, the literal ends early and the formula is no longer valid. That is why only some facilities and users hit the problem.

The fix I want is to double every single quote in those values before concatenating, so the formula literal stays closed and shows one apostrophe. The report name and number are fixed strings with no quotes, and the date fields use the MM/dd/yyyy format, so none of those need changing. The same concatenation appears in the other billing report builders, including free-text pieces like payor names, unit names, transaction type and level of care. Those get the same treatment in each file so the reports behave consistently. A shared helper would be tidier, but an inline Replace("'", "''") at each call site keeps each report's setup readable and matches how the files are already written.

A test should run this report with a facility name and a user name that each contain an apostrophe, including one with several quotes. It should confirm that the report builds and that the header shows the names unchanged. It should also check that a name without quotes still comes out the same as before.